Building a report database on a machine whose regional settings use a decimal comma, such as German, does not store dates and durations correctly. The creation, sent and completed dates, along with the audio, player and recorder times written into IafDatesAndTimes, come out wrong, or the insert fails. Reports then show bad dates or miss files. Whatever the user's culture, the same dictation should give the same stored values. A regression test should create a report database under de-DE, add a file, and read the created date back.

When a file is added to the report database, the code builds the IafDatesAndTimes INSERT by concatenating strings. It turns each date into an OLE Automation double with ToOADate() and calls ToString() with no culture argument. It does the same for each TimeSpan's TotalSeconds. Under de-DE that double is written with a comma, so a fractional value such as 45301.395833 becomes "45301,395833". Inside a comma-separated VALUES list, Jet reads that as two values. So the column count goes wrong and the insert fails whenever a value has a fraction. Nothing culture-specific was ever passed to these calls, so the result depended on the thread culture.

I could move this insert to positional OleDb parameters, as the field insert further down already does. The smaller fix is to format each of the six numbers with CultureInfo.InvariantCulture so the SQL text always carries a decimal point. That keeps the statement's shape, and the risk is low. record_index is an integer, so it is probably fine as is. While I'm in the reporting code, I also want to close the readers before issuing the next command on the same connection instead of just dropping them. The same applies in the sibling database class. There, CreateRelationalTables' result is currently overwritten with true, which hides table failures, so it should be returned instead.

The test has to switch the thread culture to de-DE only around CreateDatabase and QueryAddFile, and restore it in a finally block. It should use a time with a fractional day (09:30) so the OA date really has a decimal part. It then reads DateCreated back through a plain connection and checks that it equals 2024-01-10 09:30:00 exactly. That pins down both the parse and the value.